Resetting the training score of the current position also wipes the training scores of every other position in the active repertoire, so a single reset throws away everyone's progress. Only the current position's score, date and result flags should be reset, and the rest should keep theirs.

The handler menuMainPositionResetTrainingScore_Activate sets the position's score to 0, its last date to DateTime.MinValue and its TrainingResults to "0000000000". It then saves the position through the active PositionManager. After that it also calls ResetAllTrainingScores(true) on the same manager. That call undoes the intent of a per-position reset: every stored position in the sub-repertoire loses its score. The doc comment even says so, which suggests the call was deliberate, but the menu item is about one position. Resetting everything is a separate action and probably already has its own menu entries.

So I drop the ResetAllTrainingScores call and correct the summary comment. SavePosition with true and UpdatePositionUI stay as they are. A test should first set all scores to 100% through menuMainSubRepertoireResetAllTrainingScores100Percent and then reset the current position. It should check that the current position's stored score is 0 and that another stored position still has its full score.